The business-layer classes still import and fully qualify per-library namespaces (ConstructorLista, constructor_bd, error, utilidades and others) even though those types now live in the QUAVALIO namespace. This leaves redundant and unresolvable references. The project should compile cleanly against the single namespace, with simple type names.

ListaPadre derives from CapaNegocioBase and holds a protected const_lista typed as ConstructorLista.ConstructorLista. Its constructor builds it with new ConstructorLista.ConstructorLista(). The file also has using directives for ConstructorLista, constructor_bd and error. The type names are now referenced unqualified elsewhere: CapaNegocioBase, Utilidades, UnidadGestion, Comunidad. So these old namespaces probably no longer exist as separate namespaces, and the types resolve inside QUAVALIO. A qualified name like ConstructorLista.ConstructorLista would then either fail or bind to the wrong thing. I drop the stale usings and use the plain type name. I prefer that over a namespace alias, because an alias would keep a fake boundary in place.

The same cleanup is needed across the sibling list classes. Those are the ones that reach through const_lista (SetLibreria, SetMetodo, SetOrderBy) or cast results to UnidadGestion and HistoriaMoroso. Elsewhere, qualified forms such as utilidades.Utilidades, Comunidad.Comunidad and ParcelaManager.ParcelaManager need the same treatment. There is one edge case. A type that shares its name with an enclosing namespace (for example, if a QUAVALIO.UsuarioManager namespace still exists) could still be ambiguous, so I should check that. The real check is a clean build, plus a smoke test that a ListaPadre subclass still loads its list.